The snatching (rob) module no longer builds now that the command id on outgoing request messages is 16-bit. The fight and refresh-list requests still assign a 32-bit command value. They need to compile again and keep sending the correct command ids.

The fight request (CMD_ROB_FIGHTCS) and the refresh-list request (CMD_ROB_REFRESH_LISTCS) both set request.Cmd by casting a COMMAND enum value to uint. The Cmd field on these request classes is probably now a ushort. If so, the uint assignment needs an implicit narrowing that C# refuses, and the module fails to compile. The fix is to cast the enum to ushort at each assignment. That matches the field's width, and the statue and tactics modules are getting the same treatment. I could keep the uint cast and narrow it afterwards, but that only adds a conversion step for no gain.

One edge case needs checking: every COMMAND value assigned to Cmd must fit in 16 bits. Otherwise the compiler rejects the constant cast and the module still fails to build. Other modules that set Cmd with a uint cast probably need the same edit, so I'll search for them. A test should confirm that Cmd on each rob request equals the matching COMMAND value.